A rule set's check in the host's Firewall Properties dialog can be toggled by the space bar, but the dialog only hears about clicks. The image changes while the form's state stays as it was, so OK sends the wrong setting. Every toggle, by click or keyboard, should be reported exactly once.

Today ToggleImage only advances ImageIndex modulo the image count and invalidates. The click handler calls ToggleImage and then fires ImageClicked itself. So anything else that calls ToggleImage, probably the list's space-bar handling, switches the picture without firing ImageClicked. The owning form listens to that event, so it never learns of the change. The fix belongs in ToggleImage: fire the event right after the index changes. I'll move the firing into a small private helper so both paths share it. Then the click handler must not fire it a second time. When mCanToggle is set it calls ToggleImage, which fires it. Otherwise it fires the helper directly, so a non-toggling cell still reports clicks. I still need to check ToggleImage's own guard, since a toggle it skips would no longer report anything.

A test should drive the firewall dialog's list: a space-bar press on a selected row must enable the rule set in EnabledServices. A click on the check's image must then disable it again. That proves each path reports once and in the right direction.